Our custom message dialog remembers the last button pressed across all dialogs. If a user closes a question without pressing a button, the caller gets the previous dialog's answer instead of "no answer". In the main window this means closing a delete confirmation can act like an earlier "Yes" and delete something. The two plain text-only dialogs also show no button at all. The shrink animation keeps ticking after it finishes, and dialogs, timers and drawing objects are never released. Closing a dialog without a button should count as no answer, every dialog should have a way to dismiss it, and nothing should be left running or allocated.

The dialog class stores its answer in a static `result` field that starts as `DialogResult.None` and is never reset. Its own comment says so: closing a dialog without a button returns the last button result. Each `Show` overload builds a new `MessageDialog`, calls `ShowDialog` and beeps, and those that return a value return that static. So the second question of a session inherits whatever the first one got. That is wrong for any caller that treats Yes as permission to do something destructive.

The smallest fix that covers every overload is to reset `result` to `DialogResult.None` in the private constructor. Every overload goes through `new MessageDialog()`, so each dialog starts clean. Resetting in each `Show` method would mean repeating the line and could be missed in a future overload. Making `result` an instance field would be cleaner in principle, but the button handlers and the static overloads all read the static. That is a bigger rework than this bug needs. I'll update the field's doc comment to say the value is reset per dialog.

While in here I want to deal with several related loose ends. The text-only overload and the text-plus-title overload never call `AddButtons`, so the dialog shows no way out. I'll give them `ButtonSet.ok`. None of the overloads dispose the dialog after `ShowDialog`, and a modal form is not disposed automatically when it closes. So I'll dispose it right after it returns, before the beep. In the animated overload, the static `timer1` outlives the dialog, so I'll dispose it there too.

In the tick handler, the `animate_shrink` branch only shrinks width and height by 17 while they are above the target in `Tag.Size`. It never stops the timer, which the enum comment in the other file also admits. Once both dimensions are at or below the target, I'll stop and dispose the timer. Stepping by 17 can still undershoot by up to 16 pixels, and I'll leave that alone and note it in the comment. The enum comment should then say that each animation stops its timer when done. Disposing the timer both here and after `ShowDialog` is fine, since a second `Dispose` is harmless. In `text_frame` the `Graphics` object `g` is never disposed, and in the paint override the border `Pen` is created on every paint and never disposed. I'll dispose both after use.

The test that pins this down uses the main window's delete confirmation. The first form answers Yes and is disposed. Then, with the closer's answer cleared, a second `MainForm2` runs the delete again. That makes a third message, and since the question was closed without a button, the form must not be disposed. Before the reset it would have taken the stale Yes and closed.